The icons in the progress window are inconsistent from one tool to the next. The certificate wizard marks failures with one icon name and successful device results with an information icon. Other dialogs use differently named members for what is meant to be the same error or info image. A failure should look the same everywhere. A plain per-device success row should not carry an icon that reads like a notice. The goal is one shared icon vocabulary, so that results look and read the same across every progress dialog.

Today this dialog reports progress through progSender.SendMessage and CoperUtilites.AddExtendedDeviceMessage. It picks icons from ProgressSenderIconList.Error and ProgressSenderIconList.Information. The exception handlers send ex.Message with Error. The SCEP result and the per-device delete result use a ternary: Error when errorOccurred or errorInDevice is set, Information otherwise. The cancellation branch in the delete loop writes a failed row with Error.

The problem is not local to this file. Other dialogs use ExclamationIcon, ProgressSenderErrorImage and ProgressSenderInfoImage for the same meaning. The voice mailbox export uses Done for its finish message. The icon list has grown several names for one idea, so each dialog ended up with a slightly different look. I am collapsing these into a small lowercase set. The members are error for failures, noIcon for ordinary result rows, and successfully for a completion message. Every caller then moves to those names. In this file that means Error becomes error, and Information becomes noIcon, so a successful device row no longer shows an info image.

I could keep the old names as aliases that map onto the new ones. That would spare the call sites, but it keeps the duplicate vocabulary alive, and new code would keep drifting. Renaming outright makes the compiler find every stale use. ProgressSenderIconList probably needs its old members removed at the same time, so that nothing quietly keeps using them. The exact shape of that type still needs a look.

The meaning of each call must stay the same. Each exception path still sends its message as an error, and those that set Result or call ThreadFinished still do so as before. The ternaries must keep their conditions untouched, with only the icon on each side swapped. The cancel branch stays an error row with the "cert_result_failed" and "cert_reason_cancelled_on_the_way" texts. The catch around the SCEP AddExtendedDeviceMessage call reports addEx.Message as an error, and that does not change.

Every other dialog that references the retired names has to move in the same pass. That covers the renewal and deletion handlers in the other certificate file, the mailbox export and the HyPAS install, plus any further callers the build flags. A test should pin down two cases. A failed device operation adds an extended message with the error icon. A successful one adds it with no icon. A cancelled delete run should also still produce an error-marked row and a false Result.